The free-spins tests cover machines 26 and 8 for random free spins, and 1 and 29 for scatter-won free spins. Two machines with their own free-spins features have no coverage. On machine 48, a goblin drops two random wilds (icon 13) on each free spin, and those wilds stay for the spins that remain. On machine 12, cannons fire at the special icons (3) and turn them into wilds (2), which later spins keep. We want both machines played through to the results popup and back to idle, with checks that these features happen the right number of times and are cleared afterwards.

The selectable-slot test runs three random free spins on 26 or 8. It waits for five reported point changes (the bet, the spin's win, and three free-spin wins) and for the results popup's close button, then checks the balance and the popup texts. It registers the V2 scene provider and reader inline, even though a `ReadsV2Scenes` helper already does the same job, so I'll call that helper. The video-slot scatter test runs 1 and 29 the same way. Neither test looks at what happens on the reels during the spins, so the wild features on 48 and 12 go unchecked.

For 48, the configuration needs wild 13 with `RandomWilds` on and `FreeSpinsRandomWilds` set to 2. `StickyWildIcon` should also be 13 so the wilds carry over. The packages need:
- the goblin's V2 object, with the actions and a state machine for fall, explosion, wait and disappear, reusing `SmartMiniGameTests`;
- the wild explosion video;
- a sprite for the wild, `slot/_i_15.spr`, backed by a blank picture.

The blank picture comes from `BonusGameHostTests.BlankPictures`, which has to become internal so this test can use it. `WritePackages` for 48 also gets an extra `darkscatter.placeholder` entry. I still need to check that its signature accepts that, probably as optional extra names.

The goblin and the videos only advance on the scene's frames. So the plugin's scene must be added to the game and initialized before `Start`, as the plugin screen would do it. I'll put that in an `OnScreen` helper and use it for both 48 and 12. Because of that, `scene` has to be taken right after the plugin is made, not after the spin click.

For the check on 48, a count at the end would miss the point, because the wilds are gone by then. Instead, while waiting for the popup, I'll track the highest number of visible `slot/_i_15.spr` sprites. With two wilds on each of three spins, all of them sticky, that peak should be 6. After the popup is closed and the machine is idle, it should be 0. For 26 and 8 the same count must be 0, which also confirms that machine 48's setup doesn't affect the others.

For 12, I'll make wild 2 and extra wild 3. The first reel is filled entirely with 3, and every 3 on the other reels becomes 4. That way only the first free spin's three icons are fired at. After that the free spins report those positions as already won (extraIconsStatus) and land them as wilds without firing again. The free-spins scene is V1: a 1024x768 root with five cannon placeholders, each holding a gun video. The gun, bg_up, bg_down and `slot/video_15.bik` all use the shared Bink header.

I'll move that header out of the scatter-pick test into a `Video` field so both tests use it. After the start button is clicked, I'll wait for the blast video object to appear as the scene rises, then count its player's `Started` events. Exactly 3 must be counted: more would mean later spins fire again, and fewer would mean the cannons skip icons. The one risk is a shot firing before the subscription is in place. That shouldn't happen, since the scene has to rise before any spin lands, but if the counts look off, that's the first place I'll look.